The theming and playlist code in the SolroRex form is hard to read because its local names are confusing or break C# conventions. In every toolbar and split-container gradient method, the `Graphics` object is called `gBrush`, while the real brush beside it is `gbrush`. Names differ only by case and the `Graphics` reads like a brush. Elsewhere a loop variable has a leading underscore, a local is called `Random1`, and a playlist local is set to null and then assigned straight away. Please clean these names up without changing any behaviour.

Each theme method follows the same pattern. The Blue, Black and White versions exist for both the `Toolbar` and `SC` background images. Each builds a `LinearGradientBrush` named `gbrush` and gets a `Graphics` from the bitmap, named `gBrush`. It fills a rectangle that covers the whole bitmap, disposes the graphics, assigns the bitmap as the background image, and disposes the brush. The code works, but the two locals differ only in the case of one letter. The one that is not a brush is the one called a brush. That is a trap for anyone editing these methods: swapping the two at a `Dispose` call, or passing the wrong one to `FillRectangle`, would compile only in some cases and would be easy to miss in review.

The fix I want is a plain rename. The `Graphics` local becomes `graphics`, and `gbrush` stays as it is. I thought about renaming the brush instead, or merging the six near-identical methods into one helper that takes the colours and the target control. The helper would remove the duplication. But it changes the shape of the code and goes beyond a naming cleanup, so I leave it for a separate step. Wrapping the objects in `using` blocks would also be tidier. It would change how disposal is written, though, so I keep the explicit `Dispose` calls in their current order.

The same cleanup covers a few other spots. In the directory walk, the loop variable `_fileName` uses the underscore prefix that this class probably keeps for fields such as `_ibrowser`. On a local it wrongly suggests a field, so it becomes `fileName`. In `shufflePlaylistTool_Click`, `Random1` is PascalCase with a number suffix, which reads like a type or a generated name, so it becomes `random`. In `startPlaylistTool_Click`, `playlist` is declared as null and assigned from `_ibrowser.mediaplayer.newPlaylist` on the next line. I fold these into one initialised declaration. Nothing runs between the two lines, so this changes nothing.

For edge cases I need to check that each new name does not shadow or clash with anything. `graphics` might clash with a field or a `PaintEventArgs` parameter in the same method. `fileName` might clash with something in the enclosing method. `random` might clash with a field. In C#, a local that reuses a field's name would compile quietly and hide the field, so I will look through the class for existing members with those names before I settle on them. The shuffle algorithm itself, picking `random.Next(0, list.Count)` and removing that entry, keeps its behaviour, as do the bounds of the loop.

Other files in the project probably get similar treatment. In this file, every use of each renamed local must be updated in step. Missing one would not compile, so the build is a check on its own. I should also search for any commented-out code that refers to `gBrush` or `_fileName`, so stale names do not survive in comments.

Since this is a behaviour-preserving refactor, a test should confirm that nothing changes. Each theme method should still set `Toolbar.BackgroundImage` or `SC.BackgroundImage` to a bitmap filled with the expected colour, and checking a sampled pixel is enough. Shuffling should keep the same set of playlist nodes. Starting the playlist should still create a playlist named "ZalsaTro Playlist". A manual check of switching themes and shuffling in the running app would cover what is hard to automate in WinForms.